When a sheet is initialized with its initial context requested and some of its bound tables have no rows in the form data set, initialization throws a not-implemented exception. The sheet should load those empty tables' records from the server and then show them in its bound controls.

Today, once initialization is flagged done and the binding handlers are attached, the sheet checks whether it should load the initial context and whether any tables lack rows. If both hold, it throws NotImplementedException, so RefreshBoundControls is never reached. The data engine's FillData used to throw as well. It now raises its progress event, asks the runtime engine for the rows, calls AcceptChanges on them, merges them into FormsDS keeping pending changes, and raises its completion event. That means the sheet can simply delegate. I walk GetBoundTables and call dataController.DataEngine.FillData with an empty condition only for tables that really are empty. Tables already holding rows are skipped so they are not fetched again.

The per-table check looks up FormsDS.Tables[table] and treats a missing table the same as one with zero rows. I also require dataController to be non-null, because a sheet without a controller has nothing to fetch through. A test should cover three things: an empty bound table is filled and its controls refresh, a table that already has rows is not refetched, and a null controller skips the load without failing.